Several GeneXus procedures, among them gravaindicadormodificacaoemdocumento, desfrangalhatextoentreaspasirregular, gravacomplementoparaoperador and pmip046, log an exception to the event log and then rethrow it. The rethrow aborts the caller. These procedures should log the failure and return normally, so the calling flow keeps running.

Each of these procedures wraps its body in a catch that calls GXUtil.SaveToEventLog("Design", e) and then rethrows. The exception is recorded, but it still climbs the stack, so an error in a secondary step such as writing a modification indicator, cleaning up quoted text or storing an operator complement takes down whatever process called it. Here the log entry is enough, and the caller should not fail because of it. The simplest fix is to drop the rethrow and leave the logging call untouched. Wrapping every call site in its own try/catch would scatter the same handling across many places.

The catch ends right before the method closes, so the method now simply returns after logging. What still needs a look is whether output parameters or the transaction state are left half-set when the exception fires, and whether any callers rely on the exception to roll back. I will apply the same edit in the other files that follow this pattern. A test should force an exception inside one of these procedures and check two things: the caller continues, and an entry is written to the event log.